The Membership file's using block has grown cluttered. It imports a batch of Talmerex.VisualGuard.Security sub-namespaces it no longer uses, which generates unused-using noise, makes its real dependencies hard to read, and ties it to namespaces that may be moving or going away. The file should import only what it actually needs and still compile.

The file in Talmerex.VisualGuard.Security.Membership imports several namespaces whose types it probably no longer touches: Authorization.FileProvider, Configuration.FileProvider, AuthenticateAttribute and its FormsProvider, Audit, StandardAudit, Permission.Authorization, Statistics, Task and Authorization. I am dropping those. Configuration, Group, Common, Permission, User, Role, CommonProfileAttribute.VGProfileValue and Membership.Audit stay. I add an explicit using for the root Talmerex.VisualGuard.Security namespace, probably because root-level types were reached through one of the removed imports or need to resolve clearly. Since the file's own namespace sits under that root, root types should already resolve, so the extra using is mostly harmless. The same cleanup runs across related files, and some of them add a VGPermissionSet alias to settle an ambiguity.

Pruning imports can quietly change which type a simple name binds to, or break an extension-method lookup. So I need to build and check that no name now resolves to a different type. I should also check that removing Permission.Authorization or Audit does not hide an extension method. A clean build with unchanged behaviour is the main thing a test should confirm.